The local copy of click_product_dict's keys in the expiry-cleanup loop is called `_key`. The underscore-prefixed singular name reads like a private field holding one key, when it is actually a local list of keys. It should get a clear plural local name so the loop is easier to read, with behaviour left unchanged.

The cleanup block copies click_product_dict.Keys into a List<String> so entries can be removed while looping. It walks that copy by index, checks ContainsKey, and removes any entry whose age in minutes is at least StaticFunctionList.getIntervalByMin(). The copy is needed because removing from a dictionary while enumerating its Keys throws. The trouble is only the name: `_key` looks like a field and suggests a single key. I'm renaming it to `keys`, which states exactly what it is. The same underscore style shows up on `_count`, but I'm leaving that alone to keep this a one-variable rename.

The rename has to reach every use: the Count lookup, the ContainsKey check, the dictionary indexer for the timestamp, and the Remove call. Missing any of them won't compile, so the compiler catches it. The variable is local to this block, so nothing else depends on it, but I still need to check that no other `keys` is already in scope in the enclosing method. The null guard, the `>=` comparison and the removal stay exactly as they are. Any existing check that expired clicks are pruned and fresh ones kept should still pass unchanged.